A VAR element in the rich text crashes rendering when the control has no data context yet. This happens, for example, before binding finishes. The text should still render in that case. Where the value cannot be resolved, it should show the id, as it already does for an unknown property name.

In the "VAR" case, the code reads the id attribute and then calls dataContext.GetType() without any check. When the data context is null, this throws a NullReferenceException and the whole span fails to render. The comment above the case even lists a non-null data context as a requirement. The value is taken at render time and refreshed on "Loc" and when the element is loaded again. That means rendering with a null context is probably a normal early state, not a misuse, and a later pass will fill in the real value.

I'll use null-conditional calls for the type and the property lookup. A null context then flows into the existing else branch, which adds the id. That reuses the fallback that already exists for misspelt names, and I don't need a separate early return or a new placeholder. I'll update both comments to match. A property that returns null still fails at ToString. I'm leaving that alone and the comment still says so. A test should render a VAR with a null data context and expect the id text. It should then set the context, trigger a refresh, and expect the property's value.